The shared input-mode and empty-mode enums used by the input dialog are getting clearer member names. The dialog still uses the old names, so it no longer matches those definitions. It needs to follow the new names and behave exactly as it does today.

When the trimmed text is empty, the OK handler accepts it only if FEmptyMode is the "empty allowed" member. Whitespace-only input therefore counts as empty, and any other mode falls into the else branch. The key filter turns on for the plain numeric mode, SetNum and ResetBedNo. It lets through digits, carriage return and character 8, which is Backspace. Here the old member names are eEmpty and Num, and in the enums they become Empty and Number. I only swap the references and fix the comment that names the mode. I could keep the old names as aliases, but then each mode would have two spellings, so I drop them. SetNum and ResetBedNo keep their names.

I still need to check every other caller of frmInputBox and of these enums for the old names. One caller already passes Number with Notempty. Tests should show three things. Whitespace-only input closes with OK in Empty mode and not in any other mode. Number mode still rejects non-digits. Backspace and Enter still work in all three numeric modes.